Since other files in the project began to change, the pie-chart helper in MarketManager.Ui no longer reliably refers to the WinForms DataVisualization chart when it says `Chart`. The name now probably resolves to a different `Chart` type, or becomes ambiguous. The helper's `Chart` property and both `CreateChart` overloads must still build and hand out the System.Windows.Forms.DataVisualization.Charting chart that the rest of the UI expects.

Today the class uses the short name `Chart` in four places. These are the `Chart` property, the return type of both `CreateChart` overloads, and the local that `CreateChart` builds with `new Chart()` before setting `chart.Palette = ChartColorPalette.Excel`. That short name depends on how using directives and the enclosing namespace resolve. Once another type called `Chart` becomes visible, the compiler either reports an ambiguity or, if the new type sits in an enclosing namespace, quietly picks it. Either way the helper's signatures change under callers. The appearance code in MarketManager.Ui.Look has the same problem in its `control is Chart` dispatch, so I'm qualifying that branch too. Other places that use the bare name probably need a look as well.

I could add a using alias, as the new PieCollectedDataHelper file does with `Charting`. Here, though, I'd rather spell out `System.Windows.Forms.DataVisualization.Charting.Chart` in every spot. That way each public signature says exactly which type it exposes. I'm leaving `ChartColorPalette` unqualified because nothing else clashes with it. The check is that the project builds. It should also confirm that `CreateChart` returns a DataVisualization chart, which `ApplyAppearance` still sends to its chart branch.